The old-style coach editor loses or corrupts data in three places. When an imported coach file is refused (wrong league, wrong team, or wrong password), the refused data stays in the coach being edited and gets saved over him when the user moves to another coach. Clearing the not-favourite plays leaves the check marks showing. And when the Defense screen is opened from the Offense screen, the defense changes, such as the default defense, are lost once the user returns and exits. All three should keep what the user actually meant to keep.

The import routine in frmCoachOld1 reads the chosen file into the shared Coach record before it checks the league, the team and the password. Each check that fails shows a message and exits, but Coach still holds the imported data. Nothing is written at that point. However, moving to another coach saves the current one, so the refused file ends up in the stored record anyway. The fix I want is to re-read the current record with FileGet from CoachNum at CoachCurrentRecord on each refusal path. The password failure needs its one-line exit turned into a block for this. I prefer this to validating into a separate buffer because it keeps the routine's shape and covers all three exits the same way.

In the clear not-favourites handler, ShowFavorites runs before the FilePut, and the check marks are not cleared on screen. My probable explanation is that the display depends on the saved record, so I will move ShowFavorites after the FilePut. The existing test never checks a not-favourite item, so it could not catch this. It should check one item in chkListNotFav, click btnClearNotFav, and assert that CheckedIndices is empty.

Opening the Defense form from mnuDefense leaves the Offense form holding its own copy of Coach. The Defense form saves its edits, but the Offense form probably writes its stale copy back later and overwrites them. I will call SaveCoach before ShowDialog so the offense edits reach the file first, and ShowCoach afterwards so the form reloads what the Defense form saved. The defense test should set cboDefaultDef, switch back through mnuOffense, then exit the offense form. It should assert DefaultDefense along with the fields it already checks.

For the import test, I will capture CoachRecord(2) before the refused import. After the refusal I step away with cmdPrev, which forces the save on leaving. Then I compare PassWord1 and Runner1 with the captured values and step back with cmdNext before the successful import. The old assertion on CoachName only passes because the refused data has not yet reached the file, so it cannot catch this bug.